The merge with ID remapping breaks on real schemas. When the target key is an identity column, the inserts that carry the newly computed key fail, because they run without IDENTITY_INSERT. Computed columns get written too, and that also fails. The mapping tables store their IDs as sql_variant, so comparisons against the real key type misbehave. The merge order only considers table level and name, so a table can be merged before a table it refers to, and its parent's mapping then does not exist yet. The remap merge should handle identity keys, read-only columns and the key's own type, and it should merge every table after the tables it depends on.

Today IdRemapMergeOrder collects the selected tables plus every table reached through IdRemapDirectChildren. It then sorts them by IdRemapLevel, with tables that have no level going last, and then by name, case-insensitively. That sort never checks what each table actually points at. A table can sit at a lower or equal level than its parent and still hold the parent in its IdParent, or be listed in another table's ChildTables. When that happens, its inserts look up a mapping table the parent has not filled or even created yet.

I don't want to throw the level/name order away. It is predictable and the existing tests expect it. So I keep it as the starting list and build the result from it by repeated selection. At each step I take the first remaining table that no other remaining table precedes, where "precedes" means that table is the candidate's IdParent or its ChildTables contain the candidate. If every remaining table has a predecessor, which only happens with a cycle, I fall back to the head of the list so the loop always ends. The cost is cubic, which is fine for the handful of tables a remap touches. Keeping to this one relation, IdParent or ChildTables, means I don't need to introduce a separate graph type. A test should cover a table that sorts by name before its parent's sibling but has to come after its parent. An Account table held in OrderExtra's ChildTables is a good case: it must land after OrderExtra and before OrderNote.

ForIdRemapMerge currently writes every column in columns and creates the mapping table with sql_variant for both SourceId and TargetId. I'm switching to a keyType argument so the mapping table's two columns match the key's SQL type. The test should pin down the exact CREATE TABLE text with int. keyType is a required new parameter, so every caller has to change. The view model's remap path now has to pass the key's SQL type, and that still needs to be checked.

Read-only and identity columns get the same treatment as in ForDataMerge and ForTableImport. skipColumns go through Writable, and only the indices that are actually written feed both the column list and the value list, so the two stay in step. The mapping's IdentityInsert is set through WritesAny over the written columns, so a table whose identity column is being skipped doesn't switch IDENTITY_INSERT on for no reason. Both new parameters default to null, which leaves existing callers alone.

One edge case matters here. The remap model is more than the table mapping. It can start with the mapping table's CREATE and end with its DROP, and IDENTITY_INSERT has to wrap only the row step, the mapping whose statements are the inserts. The identity test checks that across the three items only the middle one contains SET IDENTITY_INSERT ON. Key mapping on the rows still works as it does now: the key column gets the target's MAX plus one, or the parent's new key, and parent FK columns go through MappedId. If the key column itself is skipped, keyOrdinal is still computed from the full column list, so skipping the key would be odd, and the callers should probably never pass it as skipped.

Besides the test for the CREATE TABLE type and the identity wrapping, the ForDataMerge tests should show that a delete never writes IDENTITY_INSERT. The ordering test should check the full expected sequence by name.